When a hero needs no more experience to reach the level cap, or is already past it, the experience-card amount slider keeps the maximum left over from an earlier calculation. The player can then pick a number of cards that has no use. In that case the slider's maximum should be zero. The same behaviour is wanted in each of the UI screens that compute this card limit.

Today the card-limit routine fetches the CardexpInfo and calls GetHeroLeveUP(nCurMaxLevel, mGeneral.nLevel). Only when that exp is positive does it compute the card count, which is the ceiling of (exp - lExp) / cardInfo.Exp. A negative count returns early. In both the non-positive exp case and the negative count case, mAmountSlider.maxValue and nCurCardAmoutMax are never written, so they keep whatever an earlier hero or level left in them. That stale state is the bug.

The fix is to reset both values to zero right after fetching exp and before the branch. Every early exit then leaves a zero maximum, and the normal path overwrites it. I prefer this to adding assignments before each return because it covers every exit at once. The comments that promise "left as it was" need rewording. The two sibling screens with the same routine get the same reset. A test should cover exp of zero or less, and a lExp above the target, and check that both values end at zero even after an earlier nonzero maximum.